The shared helper class that every export writer in the MCXShape namespace relies on is named `Utils1`. It provides the indented stream writer, the numeric check used for limits, and the I/O description lookup. The trailing "1" has no meaning and makes readers wonder whether a second or older variant exists. I want the class to go by the plain name `Utils`, with every caller updated to match. The generated template, NetBiter, tag and description output must stay exactly the same. This is a cleanup that should change naming only, not behaviour.

Today every exporter reaches its shared helpers through `Utils1`. In the template writer, `WriteEnumTextValue` and `SetTemplateInfo` take a `Utils1.StreamWriterIndented`. The main export opens one in a `using` block. The numeric check for min and max goes through `Utils1.isNumber`. Each of the four I/O loops (AI, DI, DO, AO) resolves its description through `Utils1.GetIODescr`. The NetBiter writer uses the same three members. So do the tag writer, both in its I/O section and in `WriteTag`'s limit check, and the file that writes out the AI and DI source descriptions. None of this is broken. The only problem is the name, which suggests a sibling or predecessor class that a reader would go looking for.

I plan a straight rename of the class to `Utils`, followed by updating every qualified reference. One alternative is to keep `Utils1` and add a `using` alias or a thin forwarding class called `Utils`. That would leave two names for the same thing, which is the very confusion I am trying to remove. Any forwarding layer would also have to wrap the nested `StreamWriterIndented` type. A hard rename is simpler, and the compiler catches any reference I miss.

The behaviour has to stay byte-for-byte the same, so I touch only the qualifier. That includes the comments and logic around the calls. In `SetTemplateInfo`, limits and the default are written only when both min and max pass the numeric check; otherwise placeholder zeros go out. `WriteTag` blanks min and max under the same condition. The DI and DO bit packing sits right next to the lookups, and I leave it alone. `GetIODescr` keeps the same arguments: the function list from the matching instance and the variable name.

Before renaming, I need to check whether a type called `Utils` already exists in `MCXShape` or in a namespace imported by these files. A clash would make the unqualified name ambiguous or silently bind to the wrong type. I also want to search for `Utils1` in places the compiler does not check. String literals, reflection, designer-generated files and the project file could all refer to the name, and so could the class's own file name if that is meant to match. The definition itself and any remaining callers in files I have not opened yet also need updating. A full-solution search for the old identifier should find them.

Overload resolution is a smaller concern. `isNumber` is called with values of whatever type `min`, `max`, `CurrParam.Min` and `CurrParam.Max` are. That stays as it is, because the rename does not change signatures. The `using` disposal of the indented writer in the template export also keeps working, since the type is the same. Only its outer qualifier changes.

For testing, the main thing to pin down is that generated output is unchanged. I would take one representative configuration with AI, DI, DO and AO entries, some marked not used and an AI with type code "NO". It should also include parameters whose limits are numeric and parameters whose limits are not. I would run every export on it and compare the results byte for byte against output produced before the rename. That covers the template XML, the NetBiter file, the tag export and the description file. A clean build with no leftover `Utils1` references confirms the rest.